Two problems in the chart viewer. First, setting the chart metrics after an image has already been assigned throws that image away. Its bytes are lost and streaming the chart returns nothing. Metrics should attach to the existing image and keep its bytes, id and timestamp. Second, fractional custom attributes are formatted in the current culture, so under a culture like German, 2.5 becomes "2,5". The client and GetCustomAttr readers expect "2.5" whatever the culture.

The setter for chartImageMetrics always builds a new WebImage. It gives that image a dashless Guid as its id and a timestamp of the current ticks divided by 10,000,000 plus 60, then decodes the image map into it. When the caller has already assigned an image, this replaces it. The image bytes disappear along with the id and timestamp the caller already had. I will create the WebImage only when chartImage is null, and always call decodeImageMap. The other option is to copy the bytes into a fresh object, but that would still change the id, which some caller may already have handed out, so I prefer to keep the existing image. Setting metrics with no image assigned still behaves as it does today.

SetCustomAttr already writes whole doubles within the long range through the long formatter. Everything else falls through to v.ToString(), which follows the thread culture. NaN and the infinities also take that branch. I will pass CultureInfo.InvariantCulture there. The whole-number branch formats a long, which has no decimal separator, so I will leave it alone.

RazorChartViewer needs the same two fixes so the viewers stay consistent. I will also make both viewers resolve pending axis syncs in RenderPartialUpdate, as full rendering does. Tests should cover several things. Assigning an image and then its metrics must still stream the image at its size. Setting 2.5 under de-DE must read back as "2.5" from both viewers. A partial-update reply must carry the full synced min and max range.